The clock-sync and time-zone handlers in this form still switch on old per-form names for the notification state and the final process result. The rest of the app now treats these two enums as one shared vocabulary, and other forms are being moved onto it. Until this form follows, it will not build against the shared enums. The clock and time-zone steps must still behave exactly as today: mark the clock as synced on success, paint red and re-enable buttons on a warning, and close on time-zone completion. The multi-device dialog result depends on this.

This form has two event handlers that read the same notification object. The clock handler switches on EstadoNotificacao with Sucesso, Falha and Processando. On Sucesso it sets _relogioSincronizado, which per the comment is the only place that flag is set and is what makes ShowDialog return 1 or 2 in MultiRep. On Falha it re-enables btnEvento and turns lblMsg red. On Processando it resets the label colour. The time-zone handler uses the same three notification names. It also switches on EstadoResultadoProcesso with Parcial, Falha and Aguarde, and it guards the final assignment of lblFusoVal.Text with a comparison against Falha.

The cause is that each form invented its own member names: Aberto/Erro/Finalizado, INICIALIZAR/ERRO/FORMATO_202, OperacaoOk/Erro/Executando, and here Sucesso/Falha/Processando. The shared enums settle on Processamento, Aviso and RemoveAviso for notifications, and Sucesso, Erro and Nenhum for results. This form has to map onto them. I map by the role each branch plays, not by spelling. The clock-sync success branch becomes RemoveAviso, the state that clears a warning, and Falha becomes Aviso. For results, the comment calls Parcial "the normal end of the time-zone step", so it maps to Sucesso. Falha maps to Erro and Aguarde to Nenhum.

The trap is the name Sucesso, which exists in both enums. In this form the old notification Sucesso must not be carried over as a result Sucesso, or the meanings cross. I could also keep aliases in the enums so the old names still compile. That would keep the per-form vocabularies alive, which is the problem being removed, so I rename at each use site instead. The guard on lblFusoVal has to move with the switch: on a final Erro the label keeps its existing text, and otherwise it gets msgOUT. If I missed that comparison, the label would be overwritten with the failure text, or the code would not build.

Other forms are moving to the same names at the same time, as are the code that raises these notifications and the task-status constants. So the producers probably need a look to confirm they raise RemoveAviso where they used to raise this form's Sucesso, and Sucesso where they used to raise Parcial. If a producer mapped differently, _relogioSincronizado would never be set and MultiRep would always see the unsynced result. Whether RemoveAviso is really raised at the end of a successful clock sync is the part I most want to confirm.

A test should pin down four things. A RemoveAviso notification on the clock step sets _relogioSincronizado, and ShowDialog then returns the synced value. An Aviso notification re-enables btnEvento and paints lblMsg red. A Sucesso result on the time-zone step writes e.Msg into lblFusoVal, turns lblMsg green and closes the form. An Erro result leaves lblFusoVal's text unchanged, enables btnCancelar and keeps the form open. A Nenhum result should change nothing beyond the ordinary label update.